Spam/junk email counts from the IMAP accounts sometimes come back empty or wrong. The junk folder scan runs in the background and the method moves on before it finishes. Junk results should be complete before the email check continues, so reported spam figures are reliable.

In each branch that handles the spam folder, the code starts a task whose body calls GetSpamSpreadEmail on spamFolderTemp, filling junkEmails and junkReadEmails, and then calls imapClient.Disconnect(true). Nothing awaits or keeps that task, so the surrounding method carries on right away. Whatever reads junkEmails and junkReadEmails afterwards probably sees them unset or stale. The client may also still be working, or already disconnected, when later code touches it. That race is the likely cause of the missing junk counts. The fix is to block on each task with Wait() in all four places, so the scan and the disconnect finish before execution moves on.

Making the enclosing method async and awaiting would be cleaner. But that changes its signature and its callers, and the shape here is synchronous, so blocking is the smaller step. Two risks need a look. First, Wait() wraps exceptions in AggregateException, so the surrounding catch blocks should still handle that. Second, if this code runs on the UI thread, blocking could freeze it. A test should check that after the call returns, the junk counts match the contents of a known spam folder.